Two frame passes each carry their own copy of the same scan: walk every call, look at each argument that is the address of a frame slot (directly or through a single-definition copy), and keep it when the callee expects a non-enum value type larger than 8 bytes. One copy is in the zeroing pass and one in the field-fill survey. They can drift apart, so that one pass recognises a struct argument the other misses. Both passes should rely on a single definition of "a struct taken by value from the frame", and their current results should not change.

Right now `FrameStructFills.Survey` walks the graph's blocks and, for every call operand from index 1 on, resolves the address. It takes an `AddressOfOperand` directly, or one reached through a `LocalVariable` whose only definition is a `Move` of an `AddressOfOperand`. It then requires a stack offset, an expected value type that is not an enum, and a size above 8. Only after that does it apply its own checks: no overlap with an existing `ComposedFill`, and at least two stores from `FrameStructBoxes.Stores`. The tiling logic follows those checks. `FrameStructZeroes` repeats the same block, call, operand and address resolution almost word for word, then hands each hit to `Split`.

The duplication is the real problem. The two filters are already written with opposite polarity: Survey uses a chain of `continue` conditions, Zeroes a positive `&&` chain with `is var size and > 8`. Only Zeroes re-finds the call's index after each operand, because `Split` edits the rows. Any future tweak to what counts as a by-value struct argument, such as another way of copying the address, would have to be made twice and kept in step by hand.

I'll pull the shared part into one internal iterator on `FrameStructFills`. It yields the block, the call, the call's index, the start offset, the type and the size. Survey will loop over it and keep only its fill-specific checks, meaning the overlap test against `composed` and the `Stores` count, above the unchanged tiling code. Zeroes will collapse to a single loop over it that calls `Split`. I'm choosing an iterator over a method that returns a list on purpose. Zeroes mutates `block.Instructions` between items, so the index has to be looked up again after control comes back from each `yield return`. I'll keep the `at = block.Instructions.IndexOf(call)` line inside the operand loop, placed after the yield. A materialised list would hand `Split` stale indices once an earlier split had inserted rows. For Survey the re-find costs little and does no harm, since Survey only appends to `composed` and never touches the rows. The overlap check also still sees fills added earlier in the same pass, because it now runs per yielded item.

There are edge cases to keep in mind. A call can take several struct arguments, and each is yielded separately with the current index. Enum types and structs of 8 bytes or fewer are still excluded. The `definitions` dictionary inside the iterator is built once, up front, as both copies did before. Zeroes still builds its own `definitions` to pass to `Split`, and I'll leave that alone. Neither caller may enumerate the sequence eagerly, and I should note that in the doc comment.

Nothing else should need to change beyond the new `Cpp2IL.Core.Graphs` using for the `Block` type in the tuple. I should also check that no other pass has grown a third copy of this scan.

The tests in the fill test fixture should pin down that behaviour stays the same across both passes. That means cases where a struct is zeroed and then has one field overwritten, both with a single 16-byte clear and with two 8-byte stores, and packed constant stores that span two fields. It also needs a struct with padding between a byte field and an int field, passed to a different callee, which means the frame helper has to accept an optional callee. Those cases exercise the zeroing split and the fill tiling through the same shared scan.